A device firmware update can be started a second time while the first is still running. The per-device busy flag that `OnDeviceUpdate` checks is never set to 1, so the guard never stops anything. Overlapping requests can then collide on the same device's transfer state. The flag should mark a device as busy once an update is prepared. It should clear again when the update finishes or gives up, so that a later update is still accepted.

`m_dicState` is documented as the per-device busy flag. `OnDeviceUpdate` refuses a request while the value is 1, but today `PreDeviceUpdate` writes 0 on both its encrypted and plain paths, and nothing in this class ever writes 1. The guard is dead. I will make both paths of `PreDeviceUpdate` store 1, whether they add the entry or overwrite it, because that is the point where `m_dic` is filled and the timer is armed.

Setting the flag is only half of it. If the flag never clears, the device is locked out after one attempt. The resend timer's give-up branch, the one that posts `DeviceUpdateRESEvent` with 238, needs to reset `m_dicState[m_curDeviceName]` to 0. The same reset belongs on the other timer's give-up and on the end-acknowledgement handler. Those live in parts of the file I still need to edit and check so that every exit path clears the flag. Any error response that aborts the update probably needs the same treatment.

I will update the summary comment to match. A test should cover four things: a second `OnDeviceUpdate` is rejected while the first is in flight, a new update is accepted after the end ack, a new update is accepted after each timeout give-up, and the encrypted and plain paths behave the same.